In tower defence, the game sends commands to offer the player picks: a three-way choice of buffs and skills, and later a three-way choice of a hero to recruit. The main UI does not listen for either command, so no choice screen appears and the player never gets the reward. When these commands arrive, the usual choice buttons should appear with the buff, skill or hero names. Picking a buff gives it to the player. Picking a skill equips it in a sensible slot. Picking a hero brings that hero into the fight, computer-controlled, on the player's team.

MainUI registers a set of engine command listeners in its setup, such as ShowPlayerDefeat, ShowPlayerTalkBtn and MidTips, and removes the same set in Release. It already has a ShowChoice helper that takes parallel lists of names and actions and turns them into choice buttons. An existing handler uses that helper and, when it has nothing to offer, calls m_aHost.GotoNextScene instead. The tower defence commands ShowTaFangSelectHero and ShowTaFangSelectSkill are not registered anywhere here, so the mode's selection steps send them and nothing happens.

I'll add one handler per command and register both next to the others. I'll also remove both in Release so the add and remove lists stay symmetric. Both handlers build a name list and an action list and pass them to ShowChoice. That way the buttons, probably the same Btn_Choice1..3 the other choice screens produce, look and behave like the rest of the UI, and I don't need a separate panel. For heroes, the label comes from m_aAllHeroData[nSN].m_strItemName. The action asks the host to spawn that hero. For that, the scene logic needs a new method that loads the hero's model at the player's position, attaches a PlayerControl as an AI on the player's camp, and adds it to the PlayerManager's AI list. Each lambda captures the foreach variable, and in current C# that variable is fresh per iteration, so each button keeps its own hero, buff or skill.

The skill command carries two lists, buff data and skill SNs, and both go into one choice screen. A buff pick calls m_aPlayer.AddSpecialBuff. A skill pick is the tricky case. I rebuild the player's skill SN list from m_ltSkillData starting at index 1. That leaves slot 0 alone, which is probably the basic attack. Null entries count as 0, meaning an empty slot. The new skill goes into the first empty slot. If there isn't one, it replaces the last slot. If the list is empty because the player only has slot 0 or nothing at all, the last-slot index comes out as -1, and I append the skill instead of indexing. Then RefreshSkill applies the whole list. Reusing RefreshSkill rather than editing m_ltSkillData directly keeps whatever bookkeeping it does for the skill bar in one place.

I'm not guarding against an empty offer here the way the other handler does with GotoNextScene. That depends on the tower defence manager always sending a non-empty set, which still needs a look.

A test should start the tower defence fight and check that the scene manager is the tower defence one. It should wait until the scene data index reaches 1 and a third choice button exists, then click the second choice. It should then wait for index 2 and another three-way screen, and check the screen shows hero names like 法师 and 游侠. After clicking the first choice, there should be exactly one AI player control. Finally it should wait for the end UI and check the player's MoShi count equals three times the configured TaFangAddMoShi. That shows the mode runs to its last wave with the recruited hero in play.